In the main window's ribbon, the grid configuration group does nothing. Choosing a grid from the combo, or pressing save, load, delete or restore-original, only shows a "not available" notice. Users want to manage the saved layouts of the active screen's grids from the ribbon, the same way they can from each grid's own bar.

Today btnRestaurarGridPanel_Click, btnGuardarConfGrid_Click, btnCargarConfGrid_Click, btnBorrarConfGrid_Click and cboConfGridPanel_ValueChangued are all one-line stubs that call NoDisponible(sender). Besides that, cboConfGridPanel never gets any content when the active screen changes. I plan to move these handlers into a new partial of frmPrincipal that holds the grid-configuration logic, and to delete the stubs here so nothing is defined twice.

The wiring point in this file is the handler that runs when the tab changes, where I already get the pantalla UserControl from e.NewValue. There I add a call to RefrescaGridsPantalla(pantalla), placed before the null check so that closing the last screen also clears the combo. The grids have to be found through the logical tree, not the visual tree, because grids on tabs that are not visible must be included. A test should check that switching screens fills the combo with the effective names of that screen's grids, and that with no screen it is empty and nothing is selected.